When a rewarded ad never becomes ready within the 10-second real-time wait, the ad flow just stops, and no completion event reaches the game. The restart or menu transition after a death then never happens. A timed-out ad should finish as a failed ad, so the game carries on.

Right now the coroutine polls Monetization.IsReady for the basic placement in unscaled time. Once 10 seconds pass it does a plain yield break. Nothing calls HandleShowResult, so the completion events that the caller waits on, such as RestartAdComplete for a restart, are never sent, and the game hangs after a death. The later path has the same gap: if the placement is not usable when we go to show it, we skip Show and again report nothing. I'll route both exits through HandleShowResult(ShowResult.Failed). That way the existing result handling, which probably picks the menu or restart event from nextMenu and nextRestart, stays the one place that finishes an ad. I'd rather do that than copy the event firing into the timeout branch. The comment on the wait needs updating to match.

The test should pin down several things. No director event fires before the timeout. After roughly ten real seconds, the game is Running and exactly one "RestartAdComplete" has fired. A placement that becomes ready after the timeout is not shown for that death. The music Pause happens only on the show path, so a failure there should never pause anything.